Two bugs with held items in survival. After one arrow is fired, drawing the bow again does not shoot a second arrow. And if an apple is held at full food and refused, it gets eaten partway through the hold as soon as the server's hunger takes a point, even though the press never started eating. Each draw should shoot an arrow, and only a press that actually starts eating should eat.

In the handler that runs on each tick of a held press, any food in hand is eaten as soon as PlayerController.ItemCanBeEaten is true. So an apple refused at full food becomes eatable in the middle of the hold when the server lowers food from 20 to 19, and TryToEatFood fires with no new press. The press's own state should decide this, so I'll also require PlayerController.IsEating, which should be set only by a press that started eating. I still need to check where IsEating is set, to be sure it stays false for a refused press. For the bow, after TryToLaunchArrow the draw state is never cleared. The next press probably finds the bow still counted as drawn and doesn't shoot properly. I'll call PlayerController.CancelShooting in the main-thread task that already re-enables the crosshair. That task is queued after the shot, so the shot isn't cut off.

The tests should cover both cases. Two press–hold–release cycles with the bow should use two arrows (the count goes to 14). An apple pressed at 20 food, where food drops to 19 during a 3.5-second hold, should leave the apple count at 4.